The tier price import wrongly marks product variants as having tier prices. Right now a variant gets flagged even when the tier price was only simulated, and also when adding it failed with an error. The flag should be set only when a tier price is actually saved. Otherwise a dry run or a failed import changes live product data and misleads the storefront.

In the import loop, the code checks whether this is a real import or a simulation. On a real import it calls svcProduct.AddTierPrice(t) inside a Try and logs either success or the exception message. On a simulation it only logs a message. After that If/Else closes, svcProduct.UpdateHasTierPrices(True, tbProductVariantId) runs no matter which branch was taken. So a simulated run writes the flag to the database. The flag is also set for a variant whose AddTierPrice just threw. And because that update sits outside the Try, if it throws, the exception is not caught in this block and is not logged per row.

The fix is to move the flag update inside the Try, right after AddTierPrice succeeds and before the success message is logged. I prefer this to wrapping the existing call in a check for the simulate mode, because it also covers the failure case. I also prefer it to a separate Try, since the flag only belongs next to a tier price that was really saved. One side effect is that if UpdateHasTierPrices itself fails, the row is logged through the existing error message. That message talks about the tier price, even though the price may already be saved; the wording is acceptable for now. A test should check three things. A simulated import leaves the flag unchanged. A variant whose AddTierPrice throws is not flagged. A successful add sets the flag and logs the success line.